Tapping the lives or wildcards counter in the map's top bar does nothing, so players never see those offers. The points bubble opens with whatever labels its prefab holds instead of the real bonus values. Each counter should open its own bubble, correctly filled in.

In UserInterface, OnDisplayLives and OnDisplayWildcards have empty bodies. Clicking those top-bar displays plays no sound and opens nothing. OnDisplayPoints probably already opens its bubble, but that still needs a look. BubblePoints has an UpdateControls method, and its own comment admits nothing in the class calls it. So the price and bonus labels keep their prefab values. I will make the two empty handlers match the other buttons: play the button sound and open bubbleLives or bubbleWildcards through OpenModalDialog. In BubblePoints I will call UpdateControls when the bubble opens, before the analytics log, and drop the comment that no longer holds.

For the test, in a MapTests fact I click each display on a new device, wait, capture the screen, then close through OnButtonDialogsOutsideCloser. Each capture should show the matching dialog with its quantities: lives 100 and 335, wildcards 5 and 17. The points bubble should show the unlock bonuses of 300 lives and 0 wildcards. Closing between clicks keeps one modal from hiding the next.